Several local variable names in the SalesforceDLForExcel code are misspelled: "fieldAdresses" in the constant-value lookup step, and "isCloumnSelected" and "filedsIndexes" elsewhere. The typos make the code harder to read and search. Rename them to the correct spelling without changing any behaviour.

In the flow-step handling, constant-value mappings build a field list and a where clause. A dictionary named fieldAdresses maps each field name to its item.CellAddress. After RetrieveData succeeds, the code iterates that dictionary and checks data.Columns.Contains for each key. The misspelling is cosmetic, but a search for "Address" misses it, and it sits beside correctly spelled properties like CellAddress. Similar typos appear in the mapping-table code: isCloumnSelected, filedsIndexes.

All of these are method-local, so renaming them cannot affect callers, serialization or public members. I rename fieldAdresses at its declaration, its assignment and the foreach, and leave the logic alone. I fix the other two names alongside it so the cleanup is consistent. No behaviour changes, so no new test is needed. A build would confirm that no reference still uses the old names.